Several `StringUtil` helpers used throughout the signing and certificate-validation code have unclear short names. Readers cannot tell what a call does without opening the helper. Examples are the check guarding the OCSP URL, the one on the revocation `moment`, and the conversion of a CRL serial number into bytes. I want these helpers to have names that state their purpose, with every caller across the project updated to match. Behaviour must stay exactly as it is. This is a readability fix that makes reviewing the revocation and chain-validation logic less error-prone.

In `CertificateValidator` the revocation and key-usage paths depend on two `StringUtil` helpers whose names say nothing. `_4WA` guards several things: the `requiredExtendedKeyUsages` split on the first chain element, the OCSP path when `certificate.GetOcspUrl()` returns something, `ocspHashAlgorithm` before it is handed to the `OcspRequestor`, and the `moment` comparisons against CRL and OCSP revocation times. Every call site in `CertificateValidator` negates it and then uses the value, so it is probably a null-or-empty text test. `_Yee` turns the CRL serial into bytes after odd-length strings get a leading "0", which points to hex decoding. I plan to name them `IsNullOrEmptyText` and `HexDecode`.

I am renaming the helpers rather than wrapping them or inlining `string.IsNullOrEmpty` at each site. Wrapping leaves the unclear names alive. Inlining could subtly change semantics if `_4WA` does more than a plain empty check, for example trimming whitespace, and I have not confirmed that it doesn't. A pure rename keeps every branch identical.

The same helpers are called from the PKCS#11 key store, the certificate builder, the timestamp request code and the signed-data verifier. All of those sites have to move together. While I am at it I am also renaming `_QnC` to `BytesAsText`, `_6Uf` to `EncodeText`, and `_71C` to `FlagsToNamedBits`. `_Ufd` is also used nearby to wrap PEM data; I am leaving it for now and it still needs a proper name later. Because the other callers are spread through the project, I will search for every remaining use of the old names so nothing is left on a stale identifier. Reflection or string-based lookups of these names would also break, and that still needs a check.

One call site needs a closer look. `ProcessBase64Response` passes its input to `HexDecode`. Either the helper handles more than hex or that path has an existing mismatch. The rename must not change it either way, but I should confirm what the helper really decodes. If the name `HexDecode` turns out to be misleading, I should choose a better one now.

For tests, the existing suite should pass unchanged, and the build itself catches any missed caller. Tests worth pinning down are CRL matching with an odd-length serial, the empty versus null `moment` branch in both the CRL and OCSP checks, and the skipped OCSP path when the URL is empty.